In the change-email device test, the check that the new address reached the server is one bespoke helper. It polls the server store for the private profile and hard-codes the expected email inside the lookup. That makes it useless for any other assertion about the stored profile. The wait loop is also written inline in the test. I want the server-side profile readable on its own and a reusable "wait until true" check, so other account-settings tests can assert on synced data the same way.

Right now the test pumps the device in a loop for up to 5 seconds, sleeping 50 ms between tries, until Saved returns true, then asserts Saved once more. Saved takes the store lock, looks up "privateProfile_" plus the account id in the "social" store, and compares the doc's email to "hank.new@example.com". Both the polling and the expected value are welded into this one test. I'll split it in two. One helper returns the profile document the server holds, or null if there's no entry. The other is a generic Eventually(app, Func<bool>) that keeps the same 5-second loop with 50 ms sleeps and pump, then returns the final evaluation.

The profile helper reads under app.Server.Store.Lock, but callers use the token after the lock is released. So I'll return a DeepClone of the doc rather than the live JToken, which the sync side may still be mutating. The null cases need care. A missing entry or a missing "doc" gives null, and the caller uses ?[“email”], so a not-yet-synced profile just makes the predicate false instead of throwing. The test should still pin that the email on the server becomes "hank.new@example.com" before the new process boots and the screen shows it.